Two defects in SVG element handling need fixing.

An ellipse loaded with a `translate(...)` transform does not reliably keep that translation. After it is finished and saved, its `Transform` text should still read as the translation it was loaded with. If it is turned and turned back to upright, it should still be drawn shifted exactly once.

Separately, setting `OrderOfShow` to text that is not a number should fail with a FormatException. It should leave the previous order fully intact, not half-updated.

When a transform string is parsed, the translate branch sets `m_bTranslated` and the live `m_nXTranslateDist`/`m_nYTranslateDist`. The baseline `m_nXTranslateDist0`/`m_nYTranslateDist0` keep whatever they held before, while the rotate branch sets both its live and baseline values. The baseline probably feeds what `SvgEnd` writes back. That would make a loaded translation vanish or go stale on save. I will set the baseline alongside the live value when each coordinate is parsed, matching how rotate behaves.

`ResetRotate` clears the rotation flag before `ResetRotateCenter` so the center is computed unrotated. It leaves `m_bTranslated` on, though. If the center computation honours the translation, the pivot probably already carries the shift. Since the translation is applied again after the center when drawing, the shape could land shifted twice after a rotate-and-back. I will switch `m_bTranslated` off just around `ResetRotateCenter`, then restore it together with the saved live pivot. Dropping the translation outright is wrong, because it must stay active.

The `OrderOfShow` setter writes the attribute before calling `int.Parse`. Bad text therefore throws only after the attribute has changed, leaving it disagreeing with `m_nOrderOfShow`. Parsing first and writing second fixes this.

The tests should load an ellipse at cx 100, width 40, translated by 50. They should check that its leftmost red column is near 130, meaning shifted once. They should check that `Transform` survives `SvgEnd` unchanged, and that the same column holds after rotating by 30 and back. A rect should keep "2" after "a" is refused.